The shared helper that builds a document attachment from a record needs a second mode for a caller elsewhere. Today it has only one behaviour. The drag-and-drop and upload attachment paths here must keep producing exactly the attachments they do now.

Both attachment paths here call `createDocuRefFromCommon(docuRecord, _fileName)`. The second path finds the record through `DragDropDocTable_E2.find(_uniqueId)` and only continues if `RecId` is non-zero. It then wraps the new `DocuRef` in a `DocuActionFile` and works out the file extension. The first path checks that the resulting `TypeId` exists with `DocuType.exist`. The helper is gaining a boolean parameter so that another caller can ask for different behaviour. These call sites should keep their current result, so I pass `false`. I am assuming `false` matches what the helper does today, and I still need to confirm that inside the helper.

I could give the parameter a default value instead. I prefer to pass it explicitly so that every caller states its choice, and the upload path in the other form needs the same update. I still need to search the project for any remaining two-argument calls. A test should attach a file through each path and check that the `DocuRef` fields, the type-existence check and the extension handling all come out as they do today.